Several COM event provider classes cast the connection point returned by FindConnectionPoint to IConnectionPoint before storing it, even though it is already typed as IConnectionPoint. This cast adds noise and draws redundant-cast warnings. It should go, with no change in behavior, and the same cleanup should be applied across all these providers.

In the constructor of __IMessageHandler_EventProvider, pCP is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. It is filled through the out parameter of m_ConnectionPointContainer.FindConnectionPoint. It is then cast to that same type before being assigned to m_ConnectionPoint. The cast is an identity conversion, so it does nothing at run time. It only clutters the line and makes tooling report a redundant cast. The event providers in Interop.VoucherCO_SA, __Business_EventProvider, __clsEventManager_EventProvider and the other TallaLia providers repeat the same pattern with pCP or tempConnectionPoint, so I'll change them all together.

The fix is to assign pCP directly. I'm leaving the out-parameter local in place rather than passing m_ConnectionPoint straight to FindConnectionPoint, because that would be a larger edit to field handling than this cleanup needs. A null pCP is stored the same way whether or not the cast is there. A test only needs to check that providers still build and still subscribe to events.